Several UI controllers still carry leftover clutter: redundant `.gameObject` hops on fields that are already GameObjects, stray parentheses around expressions, and meaningless names like `Dst`, `zz1` or `jiujiu`. I want this tidied up so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

In FindGoldSelectTeamControlls, `AwardObj` is passed straight to `NGUITools.AddChild` as its parent. It is also called with `.gameObject.SetActive(true)`, so it is almost certainly a GameObject. That makes the `.gameObject` hop a no-op that only suggests it might be a component. The extra parentheses around the `NGUITools.AddChild(...)` call are noise too. I'll drop both here, which is purely cosmetic. The spawned item count, the `TipItem.BindIcon` call and the positioning formula `-80+i%4*60, 15-i/4*60` stay exactly as they are.

The same pattern shows up in the boss view (`BossTiaoZhanControlls`) and in `ActStageContoller`'s `Ship`/`Gloab`, so I'm cleaning those in the same pass. I'm also renaming cryptic locals and removing unused statics in a few sibling controllers. Before dropping `.gameObject` on `Ship` and `Gloab`, I need to confirm they are declared as GameObject; if either is a component, the call wouldn't compile. No new test is needed beyond making sure it builds and the reward grid and team panel look unchanged.